Command-line "+Store.Section.Field value" arguments are only applied for Core settings. Settings that belong to the application module or to plugins cannot be set this way, so an instance cannot be fully configured when it is created. Those settings should be set and saved on start, the same way a session's SetConfig sets them. The status update should also report the instance's ports.

At the moment ApplyCommandLine handles every "+X.Section.Field" argument by reflecting over config.Global, which only works for Core. Module and plugin stores are not loaded at that point, so their arguments have nowhere to go. Those arguments can be applied once the web server has started and the web methods exist. I want them to go through the same path as SetConfig: look the node up in SettingEntryCache and call UpdateSetting with its SettingSpecInfo. That way validation, side effects and saving behave exactly as they do for a session. Writing fields directly would skip all of that.

BuildSettingSpec has to run first so the caches are filled, and the call has to take _methodSyncLock. An unknown node should fail with "No such node" so the caller can reject the argument. In Core, ApplyCommandLine should match only "+Core." arguments. The later pass should skip "-setpass" along with its value, and skip the Core entries. The status update will also gain the port summaries. A test should start a server with a module or plugin node and check that it is applied. It should also check that the status update carries the ports.